When a league page sends the game straight from City to the LeagueDuel scene, the scene opens without the current league duel information and so shows no league title or team. Opening LeagueDuel directly should show the league and let the player start the duel.

Today LeagueDuelController.Start calls view.SetData right away. It assumes GameModel.Current.Duel.LeagueDuel was filled in by an earlier duel screen. When a hook's ChangeScene jumps from City to LeagueDuel, nothing has fetched the duel, so the view has no data. DuelController already handles this case by fetching the duel itself. I'll do the same here: when LeagueDuel is null, call GetDuel and only run SetData in OnComplete if the result has no error. When LeagueDuel is already set, SetData runs at once as before. The input delegates stay wired synchronously either way. That means DuelButton can be tapped before the fetch finishes, which probably needs a look later.

The test stops the clock, logs in, fires "hook ChangeScene LeagueDuel" and waits. It then asserts that the screen shows the LeagueDuel scene with leagueTitle "Fenno League" and teamName "Dawn Blades". It also checks that tapping duelButton reaches the Duel scene, so the whole path works after a direct entry.